The test that checks a finished small upload shows as "Complete" at 100% in the Outgoing Files panel starts a whole App in the test process. The sharing database and its tables exist once per application domain, so this test and the other tests that start the program can step on each other's state. Its result can then depend on which tests ran before it. The test should run the program in a domain of its own and still report the row's Status and Progress columns clearly, so that it passes or fails on the uploads panel's own behaviour.

Today FinishedSmallUploadShowsAsComplete does all its work in the xunit domain. It starts a SoapListener with the Answer callback and builds an App with "-test", "-data" pointing at the temporary directory. It creates a Shared folder holding small.txt, drives an upload to bob in group 7, polls the panel's list with FindTag until a row appears, and asserts on SubItems[1] and SubItems[2]. The sharing database and its tables are one per domain, so any other test in the assembly that starts App shares that state with this one. That is the likely cause of the cross-test interference.

The tests already have a helper for this case, Grouper.Tests.PeerToPeer.Peer.InDomain, which creates an object in a named domain. I will use it here with the name "uploads". The driving code moves into a class that derives from MarshalByRefObject, so calls on it cross the boundary by proxy. That class takes over the G namespace constant and the Answer callback. The xunit class keeps only the temporary directory, its Dispose cleanup and the test method. Everything else the run uses has to live on the remote side.

Because the run object has no access to the test class's _dir field, the directory is passed in as a string argument. Relying on xunit Assert throwing inside the other domain would mean its exception has to marshal back cleanly. It is simpler to return plain data. The run method returns the Status and Progress text joined by a space. If the polling loop never finds a row, it returns "no row", so a missing row shows up as a readable mismatch rather than a null reference. The Assert.Equal(0, app.Start()) check stays inside the run. A failure there will probably surface as a marshalled exception, which is acceptable for a setup failure.

The test then pins down one thing, that the returned string equals "Complete 100%". That covers both columns in one readable assertion. The existing finally block still tidies the form and the App in the other domain. Deleting the directory stays with Dispose in the test domain. I should still check that InDomain unloads or otherwise cleans up the domain, so that the listener and the database do not linger between tests.